The audio manager class PTAudio is hard to follow because many of its local variables have generic names such as num, num2, num3, flag and enumerator. Someone reading the listener fades, the one-shot and looping sound playback, the loop stop-by-clip search or the loop fade-out cannot tell at a glance what each value means. I want these locals renamed to say what they hold: the per-frame step, the chosen volume or clip index, the random volume scale, the unmuted target volume, the search result, the pending fade-up. Behaviour must stay exactly the same.

Today the class works, but its methods lean on placeholder locals. In the two listener-volume updaters, num holds either Time.deltaTime or a fixed 0.03 step when deltaTime is zero. In the simple positional play path, num is a random volume between VolumeMin and VolumeMax and num2 is a random index into Sounds. In the looping and parented play path, num starts as a copy of fVol, num2 picks the clip and num3 is a random scale. That scale multiplies both source.volume and num, and num then becomes the fade-up target passed to FadeUpOverTime and the value handed to UpdateStoredAudioValues. The existing comments already have to explain what num is. That is a sign the name does not.

The cost is in maintenance, not behaviour. The same identifier num means three different things across neighbouring methods: a time step, a volume and a requested target. Reading the loop path, it is easy to confuse num with fVol, and that distinction matters. The comment says fVol may be forced to zero for a muted loop, and the stored and fade-up value must stay the unmuted level. A name like requestedVolume carries that intent without the comment doing all the work.

I am keeping this to pure renames: frameTime, volume, soundIndex, volumeScale, requestedVolume, found and pendingFadeUp. The alternative of restructuring is tempting. The two play paths duplicate the random clip pick and the VolumeMin/VolumeMax scaling, so they could share a helper, and the nested foreach with its flag could become an early return. Those changes would alter control flow in code that manages live AudioSources and coroutines. Mixing them into a readability pass makes review harder. Renaming alone keeps every expression, comparison and call identical.

A few spots need care. In the path that plays into a caller-supplied ASToUse, requestedVolume is also copied from fVol and scaled by volumeScale. It is probably used further down, likely for stored values or a fade. I need to check that every later reference in that method is renamed too, so nothing still points at num. The stop-by-clip search sets found inside an inner loop and checks it twice, once to break the outer loop and once to stop the source. All three uses must change together. In the loop fade-out method, pendingFadeUp is the stored coroutine handed to FadeDownOverTime so it can stop a fade-up still in flight. Only the local changes there; the iEnum field and the parameter stay as they are.

Nothing outside these methods should need touching. Every renamed identifier is a method-local. Fields such as m_fCurrentListenerVolume, the signatures, and the existing comments keep their meaning. The comments still read correctly against the new names. I also need to make sure no new name shadows a field or parameter. None of them does: volume is a local in a method whose only similar member is source.volume, which is a property access, not a clash.

A test should pin down unchanged behaviour. With a fixed random seed, the chosen clip and volume for both one-shot and looping plays should match before and after. The fade-up target and stored value for a muted loop should be the unmuted volume times the random scale. Stopping a loop by clip should still find and stop the first matching source. Fading out a loop should still stop any pending fade-up. The listener fades should still step by 0.03 when deltaTime is zero.